When a player declines the fail-confirmation offer by pressing its close button, the fail popup can open more than once. This happens because close listeners from the popup's earlier use type still fire. Declining should open the summary fail popup exactly once. The play test should check for this, because a popup showing only once on screen can hide duplicate spawns.

SetPopupUseType on FailConfirmationPopup sets the current use type and calls addSelectAddOnCloseEvent. Its own doc comment says it adds another close listener without removing earlier ones. So the listener that Activate attached for the previous type is still wired to closeButton, and one click runs both. I probably need to look at which handlers open the fail popup. Whatever they are, duplicate spawns line up with this stacking. The fix is to clear closeButton.onClick's listeners before adding the new one, and to update the comment to say the listeners are replaced. Tracking and removing only the earlier delegate would also work, but clearing everything is simpler. It does mean any other listener added to closeButton elsewhere would be dropped too, so I should check for that.

The existing play test checks the popup only by asserting that SummaryFailPopup is non-null after the click. That would still pass if the popup spawned twice. I'll capture Console.Out around the click and the wait, restore it in a finally block, and assert that "Spwan Popup " + PopupType.FailPopup matches exactly once. I'll also pull the popup path into a constant.